BreifcaseExchange holds leftover clutter. BriefCaseExchangeWith fetches the other character's BreifcaseExchange component and never uses it. The exchange coroutine looks up the other guy's CharacterBehaviour and never uses it either. The wrong-kill check wraps gameObject in pointless parentheses. The script should read cleanly, produce no unused-variable warnings, and keep its behaviour exactly as it is.

BriefCaseExchangeWith stores the other character in _otherGuy and gets its CharacterBehaviour. It also calls GetComponent for the other guy's BreifcaseExchange, but nothing reads otherGuyBCase. Further down, after the 6-second wait, the coroutine declares its own otherGuyBehav from _otherGuy. That local is never read either; the next lines only play bage_exchange_L on _characterBehav and start replaceBriefCaseEndCR. Both lookups are dead weight and make it look as if the other character is touched where it isn't. I'll drop them. I keep the otherGuyBehav lookup in BriefCaseExchangeWith because the rest of that method may still use it; that needs a look before touching it. The string-based StartCoroutine calls stay as they are, because the alert handler stops the coroutine by name.

In GamePlayManager_onWrongEnemyKilled, the parentheses around gameObject do nothing, so I remove them. The comparison itself is unchanged. This matches the similar tidy-ups elsewhere, such as dropping redundant casts and fully qualified names. No test should notice anything. An exchange should still animate at 6 s and swap at 7 s, and killing a different character should still return true.